In the expense history maintenance grid, the autocomplete combobox in a row sometimes shows or edits the values of another row. This happens when the grid's selection is not on the row being edited. Each combobox should always work on its own row, no matter what is selected, so edits land on the correct expense record.

At present the combobox's load handler sets up a two-way binding on SelectedValueProperty and then sets combobox.DataContext to ExpenseHistoryGrid.SelectedItem. This assumes the selected item is the row whose cell is loading, and often it is not. Virtualized rows load during scrolling, several rows can load at once, and a user can click into a cell before selection moves. In any of those cases the combobox binds to the wrong record, or to null, and two-way edits write into the wrong expense.

The combobox is already inside its row, so I will get the row with DataGridRow.GetRowContainingElement(combobox) and use that row's DataContext. If no row is found, for example when the element is not yet in the row's visual tree, I leave the DataContext alone rather than fall back to the selection. That should probably leave the inherited row context in place, but I still need to check this. A test should put the grid's selection on one row, load the editor in a different row, and confirm the combobox shows and writes that different row's value.